Code that holds a strongly typed property descriptor has no typed way to read the property's default when that default does not depend on a particular object. Callers need a default of the descriptor's own property type without picking an object and casting the result.

The generic descriptor has a type parameter for the object and one for the property type, and it overrides PropertyCSharpType to return typeof(PropType). The only default it offers is GetDefaultValue, which needs an object and returns an untyped result. I plan to add a typed DefaultValue property that calls GetDefaultValue with null and returns the result as PropType, or default(PropType) when it is not one. Callers such as the WaitActivity descriptor, now declared with its concrete EnumPropertyDescriptor type, probably want this typed access. One catch is that the default function for EventTrigger casts its object to WaitActivity and reads EventTriggerDefaultValue. Called with null, that probably throws, so any use of DefaultValue on such descriptors needs a look. A test should pin down the fallback to default(PropType) for a mismatched or null default, and the plain pass-through for an object-independent default.

Separately, I drop readonly from canSetValue. Some subclass or initializer elsewhere probably has to set it after construction. That makes it a mutable protected field, so I should check that nothing assumes it never changes after the constructor runs.